On the Compact screen, pressing Compact Database with no file chosen makes the copy to the temp folder throw an exception that nothing catches, instead of showing a friendly message. The user should get a "Copy Error" dialog, and nothing else should be touched. Password-protected databases should also compact correctly.

Right now the compact routine deletes any stale TempDB and then calls File.Copy(sourceFile, TempDB) with no guard around it. If txtDB is empty or the path is bad, the copy throws. The only handling comes after the copy, in the File.Exists check on TempDB, and a throw never gets that far. I'll wrap the copy in its own try/catch, show the exception message under the "Copy Error" caption, and return. That way nothing further runs. Checking for an empty path up front would only handle one case, and catching the copy failure covers every bad source. Separately, the DAO CompactDatabase call passes null as the destination locale, so the compacted copy isn't given the password. It needs ";pwd=" + password there too. The Jet connection strings should use "Jet OLEDB:Database Password=" rather than "PWD=".

The existing test should now start by pressing Compact_Database with an empty txtDB. It should assert exactly one dialog, and that the dialog starts with "Copy Error: ". Only then does the test go on to the missing-password and not-a-database cases with the real file.